The camera's rotation shake jumps to its maximum tilt whenever the shaken angle dips just below zero, instead of tilting slightly the other way. Restoring a rewind state can also switch rotation shake on without any target camera. Both cases should behave sensibly.

While shaking, the code builds nextAngles.z from preShakeZRotation plus the clamped shake value. It then clamps that result to ±maxRotZ. Unity reports Euler angles in the 0–360 range, so a small negative tilt probably arrives as something near 360. That value is outside the range, and the clamp forces it to +maxRotZ. The camera then snaps to the positive limit instead of leaning slightly negative. I want to wrap the angle into the signed range with Mathf.DeltaAngle(0f, z) before clamping, so that 359 is treated as -1. I prefer this to special-casing values above 180 by hand, and the final clamp stays as it is.

In RewindSetState, isShakingRotation is copied straight from the record. If no rotationShakeTargetCam is set at that point, the shaking branch would probably touch a null camera. I will restore the flag only when that camera exists. A test should cover a negative shake offset keeping the negative sign, and a rewind with no shake camera not throwing.